The loading screen starts loading the next scene immediately and can only cap how far the bar fills before handing off. Callers want the progress bar to stay visible for a chosen number of seconds before the scene load begins. The new scene then finishes the bar, so transitions don't flash by.

Right now LoadBegin takes a progress fraction, defaulting to 1f, and Loading multiplies async.progress by it. That leaves the bar partway so the next scene can continue it. The load itself starts right after SetProgress(0f) and a WaitForEndOfFrame. What's missing is any way to hold the bar on screen before the load starts. The progress scaling also doesn't help with that. So I'm swapping the parameter for a delay in seconds, default 0f. Loading will wait that long before calling LoadLevelAsync and then report async.progress unscaled. Finishing the bar in the new scene stays the job of LoadEnd, and the summary comment should say so.

Existing callers that pass a progress value like 0.5f still compile, but the value would now be read as a half-second delay. I need to check every LoadBegin call site in the project and update it. With seconds at 0 the behaviour should match an immediate load. A test should pin down that LoadLevelAsync isn't triggered before the delay has passed.